The form tests each carry their own copies of the same reflection helpers. The telephony tests for frmCMS have a private Click helper and reach private handlers through CmsForm.CallPrivate. The Lannero telephony and ordering tests have their own Click, RaiseClick and VisibleSet, and call LanneroForm.CallPrivate. These copies have already drifted: one RaiseClick pumps posted events and the other does not. I want one shared set of helpers that every form test calls the same way, so a fix to how we drive an unshown form lands in one place. The tests should keep doing exactly what they do now.

Today this telephony test class drives frmCMS without showing it, because showing a main form would run its Load. For that it keeps a private Shared Click helper. The helper finds the named control with Controls.Find, searching children. It calls the matching "_Click" handler through CmsForm.CallPrivate, passing the control as sender, or the form itself when nothing is found, as happens for menu items. Then it runs Application.DoEvents. Elsewhere in the class, the timer ticks (TimerIncomingCall_Tick, TimerQuery_Tick, ProgressTimer_Tick) and the cmbNumberToDial_KeyDown handler are reached through CmsForm.CallPrivate directly.

The Lannero test files have grown the same helpers: Click, RaiseClick and VisibleSet in their telephony tests, and RaiseClick and VisibleSet again in the ordering tests. The copies are not identical. The ordering version of RaiseClick does not call DoEvents, and the telephony one does. That drift is the real problem. Each suite describes "a click" slightly differently, and nobody is told when one copy changes.

I'm moving the helpers into one public module, FormEvents, with CallPrivate, Click, RaiseClick and VisibleSet. Its CallPrivate looks the method up with Instance, NonPublic and Public binding flags and invokes it. Module members are reachable unqualified, so call sites here just become CallPrivate(...), and Click resolves to the module's version once the private copy is gone. I prefer a module to a shared base test class. The test classes don't need to inherit anything, and a module keeps the existing call shape with no new qualifier. I also prefer it to keeping the per-form CallPrivate on CmsForm and LanneroForm, because the lookup has nothing form-specific about it. Whether CmsForm and LanneroForm should keep their own CallPrivate, or can be dropped, still needs a look for any remaining callers.

There are some edge cases. Name resolution depends on nothing closer shadowing the module. If a test class keeps a member named Click or CallPrivate, that member wins silently, so every private copy has to go. For the ordering tests, the shared RaiseClick now pumps events after OnClick, which the old local copy did not do. Those tests should be no worse for it, but I'll check they still pass. The module's CallPrivate throws a NullReferenceException if the name is misspelled, and an AmbiguousMatchException if a handler is overloaded. I should confirm CmsForm.CallPrivate behaved the same way, so no test depends on a difference. The module also has to be compiled into every test project that uses it.

Beyond this file, the Lannero telephony tests lose their Click, RaiseClick and VisibleSet and switch their TimerRefreshUsers_Tick, TimerNotify_Tick, SliderSpkVol_Scroll and KeyDown calls to the shared CallPrivate. The ordering tests lose RaiseClick and VisibleSet and switch cmbStores_SelectionChangeCommitted, btnPrd_Click, btnRefreshZones_Click and ctCmbDeliveryZone_SelectionChangeCommitted over as well. I also need to search for any other LanneroForm.CallPrivate or CmsForm.CallPrivate callers in other test files.

No new test is needed, because this is a refactor of test support. The existing suites are the check: the incoming-call answer, reject and close flows, the SIP display name refresh, the urgent note shown on ProgressTimer_Tick, and the Lannero coaching status and ordering zone tests should all pass unchanged. If any of them differs, the two old CallPrivate implementations were not equivalent, and I'll have to reconcile them.